Team 2's page has its own show button (MButton22) for the side class window, but clicking it does nothing. It should slide the side window out and back just as team 1's btnShowTC1 does. Its caption should flip between ">>" and "<<" the same way.

Today btnShowTC1_Click handles only btnShowTC1.Click. It flips ausfahren, which the background worker reads to widen or narrow the side window. It also toggles the button's caption based on the caption's own current text. MButton22 has no handler, so team 2 has no way to open the window. I will add MButton22.Click to the same Handles clause rather than writing a second handler. That way both buttons drive one ausfahren flag and one worker, and they cannot get out of step. After btnShowTC1's caption flips, I copy it onto MButton22, so both show the same arrow whichever one was clicked. Because the toggle reads only btnShowTC1.Text, MButton22's own text never decides the next state.

A test should click MButton22 and check that both captions read "<<". It should then wait until bgw is no longer busy and check that the side window has reached its widened width.